The pits and cusps a surface restoration covers have to be combined and toggled on and off, one at a time, as the user picks them on the tooth. Today this breaks. Choosing the mesial pit and the mesiobuccal pit together reads back as the mesiolingual pit, and switching one off can clear or set others. The enum lets every pit and cusp be set or cleared on its own without affecting the rest, and a combination shows its member names in logs and the debugger. The file should also drop imports it does not use.

Right now SurfaceRestorationFlags gives None the value 0 and then numbers the members in sequence: PitMesial is 1, PitMesiobuccal 2, PitMesiolingual 3, PitDistal 4, and so on up to CuspDistolingual at 10. Callers treat the type as a set of independent marks that get OR-ed together and flipped with XOR. Sequential numbers cannot work that way. PitMesial | PitMesiobuccal equals PitMesiolingual, and PitMesiolingual shares bits with both of those, so a "has this pit" test matches members nobody selected. That overlap is the whole bug.

I want each member to own a single bit. PitMesial is 0x1, each later member doubles, and CuspDistolingual lands on 0x200. None stays 0. I also want the type marked [Flags], so that ToString on a combination prints the member names joined together rather than a bare number. Replacing the enum with a bool per pit or cusp would also avoid the overlap, but it spreads state across ten fields and makes combining and toggling clumsy. A bit set matches how the values are already used. The same pattern is being applied to the tooth surfaces in ESurfaces, so the two types stay alike. The file's only real dependency is System, for FlagsAttribute. The long list of UI, Infragistics and other Rallato imports is unused, so I drop it, which keeps this small enum free of those references.

Every named value except None, PitMesial and PitMesiobuccal changes its number. If these flags are stored anywhere, for example through a SurfaceRestorationCustomizationFlags property on a procedure, the saved integers would be read differently after this change. I still need to check whether the values are persisted and whether existing data needs converting. I should also look for code that compares against literal numbers or casts ints into this type. HasFlag(None) is always true, so any caller using that as an "is empty" check should compare against None instead.

Tests should pin down several things. Every non-None member is a distinct power of two, and no two members overlap. OR-ing any two members and then XOR-ing one of them back out returns exactly the other. A combination of PitMesial and CuspDistolingual formats as both names.